The test that covers saving a smart-path sequence with a profile bypasses the sequence screen. It calls the sequence generator directly, then marks the first result as default and adds it to the profile by hand. It therefore passes even if the screen fails to list the generated sequences, fails to preselect one, or fails to attach the loaded sequence to the profile. I want the test to drive the sequence screen the way a user does: open it, wait until it lists and preselects a sequence, and load that sequence. It should then check that the profile stored in the database keeps that sequence as its default.

Right now the test builds a three-bend profile and calls SequenceManager.Instance.GenerateAutoSequences directly. It then sets IsDefault on the first result itself and adds it to profile.Sequences before inserting the profile and restarting the local database. The checks after the reload are useful: one sequence, marked default, with three steps. What produces that sequence, though, is the test's own code, not the sequence screen, so a regression in the presenter or its manager would go unnoticed.

I'll construct a SequenceViewPresenter and host the control from ShowSequenceView in a real Form, so the screen goes through its normal load path. The presenter keeps its SequenceViewManager in a private _manager field. I'd rather read it by reflection than widen the production API for a test, though that ties the test to the field name. Auto-sequence generation probably runs asynchronously. I'll pump Application.DoEvents in a loop with a short sleep until SelectedSequence is set, capped at 30 seconds so a broken screen fails instead of hanging. After that I assert that AutoSequences is non-empty and that the first entry is the one selected, which is the preselection behaviour I want pinned.

Loading goes through OnSequenceLoadButtonClick with a null sender, the same handler the button uses. I subscribe to ViewClosed and record its boolean argument, then assert it came back true, so the test knows the screen closed because of a load and not a cancel. I dispose the presenter inside the using block so the form and control are torn down before the database work starts. The profile is never added to by the test any more. If the stored profile still holds exactly one default sequence with three steps, the screen attached it. The reloaded variable has to be renamed to stored, because loaded is now the flag.

The imports change too. System.Collections.Generic is no longer needed, while reflection, threading, WinForms and the Ported managers and presenters namespaces are. One thing I still need to check is how the presenter gets hold of the profile. The test never passes profile to it, so it probably relies on shared current-profile state set up by ThreeBends.